When the draw data is refreshed, the pattern statistics page no longer reloads. The cache is cleared but the page never hears about it, so it keeps showing stale matches. A forced refresh should show the busy indicator and recompute. The page should also react when the result list changes.

Right now the page subscribes through MessagingCenter, keyed on a string from PatternStatisticsCacheManager and carrying a bool. The cache manager now broadcasts a typed message through WeakReferenceMessenger from Invalidate, which GlobalDataManager.OnDataRefreshed triggers. That means the old subscription never fires, and MessagingCenter is obsolete in MAUI anyway. I'll register with WeakReferenceMessenger.Default for the cache manager's message type and read the force flag from message.Value. Only true shows LoadingIndicator and reloads; false is still ignored. Because the messenger holds the page weakly, no explicit unregister is strictly required, although unregistering on disappearing may still be cleaner.

I'm also hooking the view model's MatchResults.CollectionChanged to OnListCollectionChanged. That handler and whether it is ever unhooked still need a look, since the view model may outlive the page. Invalidate can probably run off the UI thread, so touching LoadingIndicator there needs checking. A test should send the message with true and confirm a recompute, then send false and confirm nothing happens.